When a connection result comes back with a non-success total status but no error list, the status check crashes with a null reference instead of reporting a failure. It should raise the library's normal NACK error so callers handle it like any other rejected request.

Today CheckConnectionResult returns early when statusInfo.TotalStatus is "1". Otherwise it goes straight into a foreach over statusInfo.ErrorInfoList.StatusErrorInfo and throws on the first entry. If the server replies with a failure status but leaves out the error list, either ErrorInfoList or its StatusErrorInfo is null. The loop then dereferences null, and the caller gets a NullReferenceException instead of an SDK exception. A further gap is probably that an empty list lets the method fall through without throwing, which is worth a look.

I'll guard both null levels before the loop and throw a plain SDKLibraryNackException. That keeps "only one error is ever reported" true and uses an exception type callers should already catch. I'll update the comment to say so. Tests should pin three cases: a success status returns, a failure with a null ErrorInfoList throws the NACK exception, and a failure with a null StatusErrorInfo throws the same.